The tap and listing tools in this program cannot reach buttons that the game builds at runtime as scripts under a child of an object, for example a sound switch. Such buttons should be listed and tappable by path like any field-held button, so tests and scripts can drive them.

Today the tap path walks its dot-separated steps from a UI found by the first step. An IList is indexed by number, and anything else is looked up as a field by name. A GameObject has no field for a script the game attached to one of its children, so GetField returns null and the walk fails. The listing side has the same gap: it recurses only into part or data values under depth 3, so children of a GameObject never appear. I'll let a numeric step on a non-list target mean a child index: transform.GetChild(index), then its MonoBehaviour. The list check stays first, so a list still takes the numeric step as an index.

In Show, when a value is a GameObject, I'll list each child as path plus "." plus i, passing the child's MonoBehaviour to ShowValue. That way the printed path is the same one that tapping accepts. The cast to GameObject assumes a numeric step only follows one. A child without a MonoBehaviour yields null. A test should list such a switch and then tap it by its numeric path.